The rubro detail table shows the "Tipo de Rubro" description exactly as stored. A description containing characters like <, > or & breaks the table layout or shows something other than the text. The description should always display literally, as typed.

The rubro details are built by appending HTML fragments to a StringBuilder. TipoRubroDescripcion is concatenated straight into a table cell, so any markup-significant character in the stored description is read by the browser as markup instead of being shown as text. The archivador detail builder has the same pattern with ArchivadorD, and I am changing it the same way there. The fix is to pass the description through HttpUtility.HtmlEncode at the point of concatenation. Encoding at output keeps the stored data unchanged, and it keeps both builders consistent.

Valor and AnoID are probably numeric, so I leave them as they are. The "Es Porcentaje" cells are literal strings. I still need to check whether this file already imports System.Web and add the import if it doesn't. HtmlEncode returns null for a null input, so a missing description still renders as an empty cell. A test should build the output for a rubro whose description contains "<b>" and "&" and check that the cell holds the encoded entities.